The test harness that starts the log server always writes its settings file once, during construction, and it moves the deletion hour away from the current hour. So no test can make the timer's cleanup run at startup. The timer-driven database cleanup needs test coverage, so tests must be able to rewrite the configuration before the program starts.

Today the harness constructor copies the binaries and fills in default Settings when none are given. If DbPeriod equals the current hour, it shifts it by twelve hours so the deletion timer won't clean up while an ordinary test runs. It then serializes the settings straight into conf/dpcls.cfg. That shift is the right default, but nothing lets a test undo it afterwards. A test that wants the timer to fire in the current hour cannot have its DbPeriod survive the constructor.

I'll pull the file write out into a public Configure method and have the constructor call it. A test can then set DbPeriod to DateTime.Now.Hour and call Configure before Start, like a user editing the file while the program is stopped. I prefer this to a constructor flag because it keeps the safe default and is reusable for other settings changes. A short comment will explain why the hour is shifted. The test should set the period to the current hour, start the server, wait for "Finished removing", and check that the old import is gone, the new one is kept, and no backup database is left.